When reconnecting and syncing pending operations, if refreshing the snapshot fails or is cancelled, local writes stay paused for good. The app then refuses writes until restart. A failed refresh should leave writes usable again, just as a failed replay already does.

Right now the sync routine sets _writesPausedForSync to true and then awaits RefreshSnapshotAsync with force: true. Only after that does it enter the try block, and it is the outer finally that clears the flag. If RefreshSnapshotAsync throws, or the cancellationToken fires during it, execution never reaches the try. The pause flag stays set, and every later local write is blocked. The comment already promises that the outer finally resets the flag, but that only holds for failures in the replay.

The smallest fix is to move the refresh call inside the existing try, so the same finally covers it. I prefer that over adding a separate try/catch around the refresh, because that would duplicate the reset logic. It also keeps the order the same: pause first, then refresh, then replay. shouldNotifyAfipQueue is still declared before the try, so whatever the finally does with it probably stays valid. I'll update the comment to mention the snapshot refresh. A test should make RefreshSnapshotAsync throw or cancel, and then check that writes are no longer paused.